The Android terminal app has sliding-panel items for finishing options. They come in two kinds: one holds a set of buttons and the other holds a text input. What the app lacks is an easy way to present a small, fixed list of choices, such as a setting with a few named values, where the user taps one. The chosen value should show in the item's description. The panel should close, and the app should be told about the selection. The description view is also looked up under a different id in different places. It should use one shared id, so that all item kinds find their description the same way.

The existing setup methods in this utilities class each call Utility.SetupItem, then look up the button container, the description TextView and the arrow, and wire the slide-down behaviour through SetUpSlideDown. They look up the description by finishing_option_desc. The generic helper in the other utility file looks it up as TextViewDescription. The two names do not agree, which invites layouts where one lookup returns null. I want a single id, item_description, used by both the finishing-option setups and the plain item-with-description setup. The layouts will then need that id. That is probably in the resource XML, and it still needs checking.

What is missing is a generic "pick one of N" item. I could copy the inflate-a-layout pattern the existing methods use with the LayoutInflater. For a simple choice, though, plain Button instances made in code are enough. I will add SetupItemButtons<T> taking a list of Tuple<string, T> (label and value), the current value, and an async callback Func<T, Task>. It reuses the same container, description and arrow lookups and the same SetUpSlideDown call, so it behaves like its siblings.

On tap, every child in the container has Activated set to whether it is the tapped button, so only one stays highlighted. The description text changes to the option's label. item.PerformClick() closes the panel through the existing slide-down click handling, and only then is the callback awaited. The initial description comes from options.First matching current, and each button starts activated if its value Equals current. That uses First, so if current is not among the options it throws. Callers must pass a current value that is in the list, and the list must not be empty. Equals on T also means a null option value would throw.

A test should check three things. Exactly one button is activated at first and after each tap. The description follows the tapped label. The callback receives the matching value once per tap. A separate check should confirm that every item layout now exposes item_description, so both lookups resolve.